The receipt and pending-receipt list queries break when no base number is given. Each query adds a "where ..._baseno = ..." filter only when BaseNo is non-empty. It then always appends " and b.s_projectcode = ..." (or the p_ variant) and the status conditions. With an empty BaseNo the SQL has an "and" with no "where" before it, and the query fails. This affects the plain list, the name search, the date-range search, the danhao search and the unapproved lists, for both the r_ and pr_ tables. Users with no base selected should get the project-filtered results instead of an error.

Each list query in this model builds its SQL the same way. It starts with a select and join on a and b, adds " where r_baseno = '...'" (or pr_baseno) only when BaseNo is not empty, and then always concatenates a fragment that begins with " and". That fragment carries the project code, the isweixiurk/biaoji status conditions, any search condition, and an ORDER BY on date and code. In the paged queries the temp suffix follows. When BaseNo is empty, no WHERE clause exists. The text goes straight from the join to " and b.s_projectcode = ..." or " and (a.r_isweixiurk..." (or the pr_/p_ variant), which is invalid SQL, so TDBManager.GetDataTable fails.

The cause is that the choice of connecting keyword is tied to a condition the trailing fragment ignores. The trailing fragment must open the WHERE clause itself whenever the base-number branch did not. Every affected site tests the same condition on the same variable, BaseNo, so I can mirror that test where the fragment is joined. The fragment uses " and" when BaseNo is not "" and " where" otherwise. The rest of the fragment then starts after that keyword, with the project-code comparison or the parenthesised status group, unchanged.

I considered two other ways. One is to always emit "where 1=1" and then only "and" clauses. That is cleaner, but it means touching the select strings and the base-number branches in every method. The other is to reorder so the unconditional conditions come first under a fixed WHERE and the base number is appended with "and". That also rewrites more than needed and shuffles conditions around the ORDER BY text. The inline ternary keeps each method's shape, keeps the existing base-number branch as it is, and is easy to check against the branch just above it. There are a dozen near-identical sites across the r_ and pr_ branches: the plain paged list, the Name, date-range and Danhao searches, and the two unapproved (biaoji = 1) lists. I apply the same edit to each so none is left inconsistent.

The edge cases are around what "empty" means. The guard I mirror compares against "" exactly, so I use the same comparison at the join. The two then agree by construction. A null BaseNo is probably handled the same way by the existing branch, so I don't introduce a different test that could make the two disagree. Whitespace-only base numbers still go through the "and" path, as they do today. The status conditions are already parenthesised, so putting "where" right before the parenthesis still gives valid SQL, and operator precedence with the project-code and LIKE clauses does not change.

Nothing outside these methods should need to change. Callers still pass BaseNo, ProjectCode and the search values as before, and the ORDER BY text and temp suffix stay as they are, so paging keeps its tie-breaking on code. I should still look at whether any other method in the class follows the same pattern and was missed, and whether the temp suffix ever carries its own WHERE.

A test should run each affected query with BaseNo empty and with BaseNo set, for both the r_ and pr_ branches. Both cases should execute without error. The empty case should return every matching row for the project. The set case should still be limited to that base. Checking the generated SQL for exactly one "where" ahead of the first "and" would pin down the fix directly.